UniSuccessEffect's label checks cast the behaviour's movieClip to pumpkin.swf.MovieClipPlayer before reading currentLabel. That ties the class to one concrete player type, and the cast can fail. Both checks should read the label straight from movieClip, keeping the "Display_end" detection the same.

Today CheckAnim and CheckEnd both fetch the MovieClipBehaviour and cast its movieClip to pumpkin.swf.MovieClipPlayer, then compare currentLabel with "Display_end". CheckAnim already calls gotoAndStop("Idling") on movieClip without any cast, so that member is reachable on the declared type. Going by the change, currentLabel is too. The cast is probably left over from when it wasn't. It adds a hard dependency on the concrete class, and it throws InvalidCastException if movieClip is ever some other implementation. I should confirm that currentLabel really is on movieClip's declared type so this compiles.

The fix is to drop the cast and read currentLabel directly in both methods. I won't add a null check. GetComponent returning null, or an unset movieClip, would still throw just as it does now, and that path is unchanged. Caching the component would be a separate cleanup. A test should confirm that CheckEnd returns true only when the label is "Display_end", and that CheckAnim moves to "Idling" in that case and does nothing otherwise.